When changing the "Start QuameRio at Windows sign-in" setting fails, for example because the district controls startup settings, the menu checkmark still flips. It then shows a state that was never saved. After a failed change, the checkmark should keep showing the real startup setting.

The startup menu item uses CheckOnClick, so WinForms toggles Checked before the Click handler runs. The handler passes the new value to Program.SetStartup. If that throws, the handler only shows the "Your district controls startup settings" message box. Checked keeps the toggled value, so the menu now claims startup is on (or off) when the registry was never changed. The checkmark stays wrong until the form builds the item again from Program.StartsAtLogin.

The simplest fix is to flip Checked back in the catch block, before the message box appears. Inverting it is correct because the failed call was trying to apply exactly the value CheckOnClick had just set. Reading StartsAtLogin again would also work, but it adds a registry read to the error path for no gain. Turning off CheckOnClick and toggling by hand would touch more code. A test should make SetStartup throw and check that Checked returns to its earlier value, and that a successful click keeps the new value.